The data context that the warehouse code uses is named after one customer, SELVARO. It is a `SELVAROEntities` type that is obtained through `ModelFactory.getSELVAROModel()`. The same model also serves the general MSW tables: articles, pallets, orders, receipts, inventories and stations. The name should describe the shared MSW model instead of one deployment. Then report, order, receipt-placement and article code all talk to one consistently named context. This matters because the codebase is meant to serve more than that single client.

Today the base class for log/state reports opens a context with `ModelFactory.getSELVAROModel()` in both `LoadData()` and `refreshData()`. It turns off change detection and lazy loading on that context. Its abstract hooks all take a `SELVAROEntities` parameter: `LoadData`, `processDokChanges`, both `processLineChanges` overloads and `processRadnikListChanges`. The same is true of the protected `loadAllLineStates`. Nothing here depends on the customer name. Only the type and factory method carry it.

I plan to rename the context class to `MSWEntities` and use a `getMSWModel()` factory method. An alias or wrapper over the old name would only leave the customer-specific name in place. The class is partial, so the generated part and the hand-written stored-procedure wrappers both need the new name. `ModelFactory` also needs the new method, and the other callers must move to it: the order and placement holders that keep a long-lived context, and the article lookups. The abstract signatures in this file change type. Every subclass that overrides them therefore has to be updated in the same step, or it will not compile. That still needs a sweep across the report classes. The behaviour should stay the same: same configuration flags, same `using` disposal. So a test only needs to confirm that a report still loads and refreshes against the renamed context. The connection string name the factory uses also needs a look, so that it still resolves.